The generated repeater controllers for the company group change log cast `item.Value` to `CompanyGroupDetailModelGenerated` every time they read `RegistrationDateTime` for the date box. Sometimes the cast uses the fully qualified name. The item is already typed, so the casts are redundant noise. They should read the property directly, with the same behaviour.

In this controller the date box for changed street addresses builds its `ValueNode` lambda and its `Value` from `((CompanyGroupDetailModelGenerated)item.Value).RegistrationDateTime`. The `Value` read is guarded by `item.HasValue`. The sibling controllers (removed member, added document, removed fax number, changed legal name) use the same pattern. Some of them also cast when building the `MVCViewElementNodeIdentifier` and assigning `NodeId`. Dropping the cast only compiles if `item.Value` is already statically typed as `CompanyGroupDetailModelGenerated` or a subtype. I believe that holds, but I should confirm the item's declared type in the generator before relying on it. If it holds, the cast is an identity conversion and nothing changes at runtime. It can't newly fail and it can't stop failing.

I'm removing the cast at these sites in every generated controller rather than adding a helper or a local variable, so the generated code stays uniform. Some `if` guards in the sibling controllers still cast when checking `RegistrationDateTime` for null and `IsEnabled`. Those stay as they are for now. The `HasValue` null guard must stay. A test only needs to show that the box's `Value` and `ValueNode` still resolve to the model's `RegistrationDateTime`, and that an item without a value still yields a null `Value`.